Saving a video profile to a location that can't be written fails silently today. The caller assumes the profile was saved when nothing reached disk. A failed write should surface as an error so the application can tell the user and stop treating the profile as saved.

Today VideoProfile.Save calls Document.Save(File) inside a try with an empty catch. Any write failure, such as a missing directory or a denied path, vanishes. A null Document after Unload also turns the call into a quiet no-op, so callers cannot tell a real save from nothing. The cleanest fix is to let the exception reach the caller. Rethrowing from the catch keeps the try structure, and the doc comment should say that write errors and the null-Document case now go to the caller. Callers of Save probably need a look to make sure they handle the exception rather than crash.

For the test, I load the shipped MP4_H264.xml profile from the Profiles/Video folder under the base directory. Then I point File into a fresh GUID-named directory under the temp path. That directory doesn't exist, so the write must fail. I assert with ThrowsAny<IOException>, since the exact subtype, probably DirectoryNotFoundException, may vary.